Many generated types compute `GetHashCode` with the same FNV-style fold, but each file writes the seed and multiplier as bare literals in different spellings: `unchecked((int)2166136261)`, `-2128831035`, `(int)0x811c9dc5` and `16777619`. It is hard to see that these are the same values, and easy to mistype one. The seed and prime should be defined once and shared by every type, including `IKCageDimensions`, `ScaledPoint` and `IKCage`. Every hash value must stay exactly as it is today.

In this file, `IKCageDimensions`, `ScaledPoint` and `IKCage` each seed a local `int c` with `unchecked((int)2166136261)`. For each field they multiply by `16777619` and then XOR in the field's hash. Other files use the same fold with a different spelling of the seed: `-2128831035`, `(int)0x811c9dc5`, or `(int)2166136261` inside an `unchecked` product. Nothing ties these literals together, so the only protection against a typo is reading carefully.

I will define the seed and the prime once, as named `int` constants in a shared static holder, and replace every literal with them. The expressions themselves stay as they are. Swapping everything to `HashCode.Combine` would also remove the literals, but it would change the produced values, and the goal here is just one source for the numbers.

Both constants must be `const int`, and their values must be exactly these: the seed is the int reinterpretation of 2166136261, which is -2128831035, and the prime is 16777619. If the prime were `uint`, `c * Prime` would promote to a wider type and the result type would change. Keeping them as `const` matters where callers write `unchecked(Init * Prime)`: the product is folded at compile time, and the `unchecked` is what stops an overflow error. Those call sites keep their `unchecked`. In this file the multiplications act on a variable and rely on the default unchecked context, and that does not change. The comment above the seed still talks about an unchecked cast, so it is probably worth rewording.

A test should pin a fixed instance of each type to its exact hash value, computed the old way, so that any drift in the constants shows up. It should also check that instances comparing equal hash the same.